The System tab has a Get button for the device information, but clicking it does nothing useful. It should read the device info from the connected unit, fill the device info string and its decomposed fields (model, sections, and so on), and report progress and the result.

Today nothing handles the click on cmdSystemGet. The pieces to build on already exist: CheckAdapter guards the connection, and HDMOD.GetDeviceInfo fills HDMOD.DeviceInfo.strDeviceInfoString. cmdDeComposeDeviceInfoString_Click already splits txtDeviceInfoString into the individual fields. I'll follow the pattern the other handlers use. First abort if the adapter check fails. Then show strWait with "Reading SYS Settings". On a failed read, show strFailed and exit before anything is touched, so the old field values stay as they were. On success, write the string into txtDeviceInfoString and call the decompose handler directly, so the split logic is not duplicated. Finish with strDone in YellowGreen.

A test should clear txtDeviceInfoString, txtDevInfModel and txtDevInfSections, then click the button. Against the test device it should expect a 184-character info string, the model "Q1 Tester", sections "1", and "Done" in lblMainMSG.